Loading a 3D model fails silently. If the file cannot be read, nothing appears and the user gets no message. When the reader collects obj file errors, the user never sees them either. A second load started while one is still running can also make the first load read the wrong file. Separately, the "My First Bowl" starter plan has its own hard-coded default gap, repeating units, segments and thickness, so it can drift from the application's shared defaults. Load failures and obj errors should be reported to the user, each load should read the file it was given, and the starter plan should use the shared defaults.

The model loader stores the incoming fileName in this.fileName, clears wpf3DModel, and starts a Task. Inside the task it calls GetDirectoryName and readerObj.ReadModel3D on this.fileName rather than on the parameter. Any exception is caught by an empty catch, which leaves wpf3DModel null, so the continuation skips the model and the user sees nothing. Because the worker reads the field, another call, such as a DrawVessel that sets this.fileName while the load runs, can change which file the worker reads. In the continuation, a StringBuilder collects "Obj file errors:" and each entry in readerObj.Errors, but nothing in that block displays it.

I'll have the worker use the captured parameter for both the folder and the read, so each load is tied to its own argument. I'll still assign the field, because other code probably relies on it. For errors, I could show a MessageBox from inside the catch, but that runs on the worker thread. Instead I'll capture the exception in a local loadError and let the continuation show its message. The continuation probably already runs on the UI thread, since it touches UI state; that is worth confirming in the scheduling code. The captured local is written before the task finishes and read only after, so the continuation sees it. The obj error text already exists, so I'll simply show it with a MessageBox after the loop.

Edge cases: on a read failure, wpf3DModel stays null, so the user gets the failure message and the model branch is still skipped. When ReadModel3D returns null without throwing, there is still no message. That is acceptable for now, but I'm noting it. The obj-error message only appears inside the branch where a model exists.

For the starter plan, I'll replace the literals for DefGap, DefRepeatingUnitsTornado, DefRepeatingUnits, DefSegments and DefThickness with the ixrano.Common.g values. DefRotation has no matching shared value I'm relying on, so it stays .5. Tests should check that a corrupt file produces a visible message, that an obj with reader errors shows them, that overlapping loads each read their own file, and that the new starter plan's defaults match g.